In the balance-to-time calculation, the local variable called `minutes` actually holds hours: TotalBalance divided by HourPrice. That misleads anyone reading or changing the remaining-time logic. The name should match the unit, and the displayed time remaining must not change.

The code divides TotalBalance by HourPrice to get hours. It falls back to 1000 when HourPrice is zero. It then pins the result to 59999 minutes at 1000 or more, and otherwise takes Math.Ceiling of the value times 60. The comment above already speaks of hours: 15000 at 10000 per hour gives 1.5, and 1.5 times 60 gives 90 minutes. The variable is still named `minutes`. Someone could easily read `minutes >= 1000` as a minute threshold, or drop the multiplication by 60.

I am renaming the variable to `hours` and leaving the arithmetic alone. The zero-price fallback, the `>= 1000` bound and the ceiling all stay as they are, and so does the resulting TimeSpan. Nearby view models get similar name clarifications at the same time. A test should check that a balance of 15000 at 10000 per hour gives 90 minutes. It should also check that a zero HourPrice, or a ratio of 1000 or more, gives 59999 minutes.